The quantification bit-depth scale factors can't be set to fractional values in the app settings. If a user enters something like 0.5 for the Net scale factor, it is silently ignored and the built-in default is used instead. That makes it impossible to scale a mode down, and users get no sign that their setting was dropped. Fractional values for all five per-mode scale factors should be read and honoured.

Each scale factor is loaded through the generic AppSettingsHelper.GetFromAppSettingsWithFallback, and the type parameter is inferred from the default argument. The defaults for the Net, Int, At, Wt and IntPostFiltered factors are written as int literals (500, 1, 1000, 1000, 500), so T becomes int. A config value such as "0.5" then fails to parse as an int, and the helper falls back to the default. The existing comment says as much. The fix I'm choosing is to write the defaults as double literals (500d and so on), so T is inferred as double and fractional strings parse. I could instead spell out the type argument explicitly on each call. Changing the literal is smaller and keeps the calls in their current shape. The old comment describes the int inference and the fallback it causes, so it goes.

I still need to check that the properties are declared as double. If they are int or some other type, the assignments won't compile or won't keep the fraction. I also need to check whether SaveSettings writes these values back in a form that reads again, with culture-invariant formatting. A test should write "0.5" for NetQuantificationBitDepthScaleFactorName into the assembly's exe configuration, build a new VeloxConfiguration, and assert the property equals 0.5 rather than 500.